The test controller client builds its controller API and device-claims handler inside its constructor and keeps them as locals. Tests that need to join a signed-in session the way the app does cannot reach them, so these tests duplicate setup or cannot exercise the full session path.

Right now the ControllerClient constructor creates a ControllerApi, passing it a new DeviceClaimsHandler built from the SystemInformation. It hands that api to ControllerLoginApi and then drops both. Only Tokens, Storage, Certificates and LoginApi are public. The new VpnDriverTests want to drive a session through ConnectedLogicFactory, which takes an IDeviceClaimsHandler and a ControllerApi, among other things. It also makes sense that those are the same instances the login went through, because the factory builds handlers like TokenRenewalHandler on the controller API. Building fresh copies in the test would give a second ControllerApi next to the one LoginApi uses, which is probably not wanted.

So I'll keep the handler and the api as get-only properties, DeviceClaims and Api, assign them in the constructor, and pass the same Api on to ControllerLoginApi. The construction arguments stay the same. A test should sign Alice in through LoginApi and then run a session round with a factory built from client.Api and client.DeviceClaims.